In the runner's script commands, a quoted argument loses its quotes before it is typed. Quoting a value such as "42" or "true" still passes it to `open` or `click` as a number or a flag. A script therefore cannot pass text that looks like an integer or true/false, such as a part number or a label, to those commands. Quoted words should always reach the host as text. Unquoted words should still be read as numbers or flags. `set` and `edit` should keep receiving plain text with no quote characters in it.

Right now `Split` splits the trimmed line on double quotes and adds each odd piece as a word with its quotes dropped. By the time `Argument` sees a word, it cannot tell whether it was quoted. `Argument` tries `int.TryParse` first, then the true/false case, so a quoted "007" reaches `Open` or `Click` as the integer 7. The quoting information is lost at split time, so that is where it has to be kept.

I will have `Split` prefix each quoted piece with a single leading quote as a marker. Because the line is split on every `"`, no piece can itself contain a quote. The marker is therefore unambiguous and cannot collide with a real leading character. `Argument` returns the word without the marker when it starts with a quote, and otherwise parses as before. A small helper strips the marker wherever raw text is wanted. `set` joins its words through it, and so does the tail of `edit` from the fifth word on, so neither ever sees a stray quote. Keeping a parallel list of quoted flags would also work, but it would have to be carried alongside `words` through every `Skip`. A marker inside the string travels with the word for free. An empty quoted string becomes just the marker, which strips to the empty string and is returned as text rather than tried as a number.

A test should pin down several things. `open` with a quoted "42" passes a string, and with an unquoted 42 passes an int. A quoted "true" passes a string. `set` with a mix of quoted and unquoted words produces text with no quote characters. `edit` does the same for its value. Empty quotes yield an empty string. Any existing scripts that quote numbers expecting them to become integers probably need a look.